In the enrollment manager, two constructor loops build their description lists through throwaway locals with awkward names, type4Adding and info4Adding. These add nothing. They are part of a wider tidy-up of naming and typos across the codebase, and the aim is clearer code with the exact same behaviour.

Right now the code walks authorityStore.AuthorityTypes.ToList() and builds an EnrollTypeDescription for each CAType. It stores that in type4Adding and then adds it to types. Later it does the same over authorityStore.CertificateAuthorities. There it builds an EnrollDescription from the item and authorityStore.GetTypeById(item.CATypeID), stores it in info4Adding, and adds it to info. Neither local is used again, so each one is just noise with a clumsy name. I plan to pass the constructed object straight into Add. The same sweep also fixes misspellings elsewhere, such as MdagEvenSouceLoggerFactory and GetDocumentPreviewAync.

I could have turned the loops into LINQ Select/ToList. But that changes the shape of the code more than a naming cleanup needs. Evaluation order and the exceptions thrown, for example from GetTypeById, stay the same. EnrollTypes and EnrollDescriptions still end up as AsReadOnly wrappers. Existing tests that check the contents and order of these collections should still pass, so no new test is needed.